When a sample's normalised height falls below the domain, or above its top rather than exactly on it, the item index computed from that height can land outside the branch. That can pick an invalid item or crash. Heights outside the domain should map to the nearest valid item, the first or the last.

Right now indexMesh is the floor of the normalised height from bigMeshIndexArray times the branch count of dt_pointParams. Only the case where the result equals Count exactly is corrected, by moving it back to Count - 1. A height at or above 1 + 1/Count gives an index past Count, which that equality check misses. A height below 0 gives a negative floor, and the later indexMesh % numberOfRotations keeps the negative sign in C#, so the index stays invalid. The comment says the height is meant to be between 0 and 1, but nothing guarantees it.

Instead of adding more special cases, I'll clamp the index to the range 0 to Count - 1 with Math.Max and Math.Min. This covers the exact-top case the old check handled, and the old check goes. The modulo by numberOfRotations stays after the clamp. A test should feed heights below 0, exactly 1, and above 1, and check that they select the first, last and last items.